The level-up screen test never checks the stat ceilings. It does not show that HP+ and Attack+ do nothing, and cost no experience, once max HP is 200 and attack is 50, or that the capped value is what gets saved. A regression there would let players exceed the caps or lose experience unnoticed.

The test currently clicks each upgrade once and checks the new values: staminaMax 150 and exp 80 after Stamina+. Then Decide saves, and it checks that PlayerPrefs "HPMax" is 101. Nothing covers what happens at a cap. I extend the same flow instead of writing a separate test, because the screen is already open and exp is at a known 80. I set GameManager.friendHPMax to 200 and attackPoint to 50 directly, then press HP+ and Attack+. I assert that both values stay put and exp is still 80, which shows no experience was spent on an upgrade that was refused.

I wait 0.7 seconds before clicking, probably because the buttons need a short settle after the previous click. That needs a check against the upgrade code. Since friendHPMax is now 200 when Decide runs, the saved "HPMax" assertion becomes 200, which also confirms the capped value persists. The Player controller re-enable check stays unchanged.